Two defects in the ISO adapter. When a transaction carries a PIN key, the PIN block is encrypted but never put into the outgoing message, so PIN transactions go out without a PIN. Also, ISO87 responses get a hardcoded date prefix on the local transaction date-time, so recorded dates are wrong.

In the request-building path, when transaction.PINKey is non-empty, PIN_1 is computed by EncryptPIN(transaction, emvData1) and upper-cased, and then nothing uses it. The encrypted block is simply dropped. Field 52 is the PIN data field, and the surrounding code already sets fields through MessageFactory.Instance.SetMessageFieldValue. So the fix is to set field 52 to PIN_1 with the same call style, passing false as the last argument. What that flag means still needs a check against other calls.

In the response mapping for ISO87, DateTimeLocalTrxn starts from the literal "160924" and then appends the ISO DateTimeLocalTransaction value. That pins every response to one fixed date. I'll build the prefix from DateTime.Now in yyMMdd form instead. Near midnight or at year boundaries, the host's date and ours could differ. That is a small risk I accept for now.

Tests should check two things. First, field 52 is set when PINKey is non-empty and absent when it is empty. Second, the prefix matches today's date.